CongratulationsParticleController keeps local variables that are never read. It stores the Coroutine handles returned when it starts its three firework routines, and it stores the AudioSource returned by the launch and explosion sounds. These unused locals probably add compiler warnings and make readers wonder whether the handles are needed later. I want them gone, with the fireworks and their sounds behaving exactly as they do now.

In OnEnable the controller starts RocketCoRoutine once each for babyFirework, blueFirework1 and blueFirework2. It assigns the three returned Coroutine handles to co0, co1 and co2, and nothing ever reads them, since no StopCoroutine uses them. Inside the routine, the launch sound plays after waiting _fireworkRocket.startDelay, and the explosion sound plays once IsAlive(false) turns false. Each result of AudioManager.instance.PlayOneShot goes into audioRocket or audio, and neither is read again. The fix is to call StartCoroutine and PlayOneShot as plain statements. All the calls, their arguments and their order stay the same. The other route would be to keep the handles and actually use them, for example to stop the routines in OnDisable. That would change behaviour, and this cleanup should not.

The same cleanup is going on elsewhere in the project, wherever PlayOneShot results, coroutine handles or bool returns from List.Remove are dropped, so I am keeping the style consistent with those call sites. There are no edge cases to consider because the side effects are identical. A check only needs to confirm that all three fireworks still launch and explode with their sounds when the object is enabled, and that the unused-variable warnings for this file are gone.